The session refuses to start a new action while a command is still pending, but the error it raises always talks about a domino command. That guard also fires for chess and race actions, where the wording is wrong and confusing. The message should describe a pending command generically, so it reads correctly whatever game is being played.

In PlatformSession, three separate action paths each check PendingCommand before doing anything. One reads Snapshot, one reads ChessSnapshot and one reads RaceSnapshot. When the check trips, every path throws an InvalidOperationException built from AlsatixMessages.ResolveDominoCommandFirst(). The guard is about any pending command, not a domino one, so chess and race users get a misleading message. The cause is only the choice of message, not the logic, and the logic stays as it is.

I'd rather not add a separate message per game. The condition is identical in each path, so one game-neutral message fits it best, and I'll name it ResolvePendingCommandFirst and call it from all three. That message has to exist in AlsatixMessages, along with any resource text behind it, which probably needs a look. The old domino message should probably be removed or kept only if something else still uses it; I'll search for callers. A test should set a pending command, call each of the three actions, and assert that the exception carries the generic text rather than the domino wording.